Many form and editor models reach the current project by first casting `DomainApplicationModel` to `IProjectApplicationModel` or `IApplicationModel`. The SCADA simulator form model also converts its parent form UI model with `as IMessageHandler`. These casts are noise. They hide which interfaces the model really relies on, and they turn what should be compile-time guarantees into runtime conversions. I want project-manager access and similar calls to go directly through the domain application model's declared type, with no redundant casts. Behaviour must not change: same null handling when there is no project, same visibility rules, same licensing-context setup.

Today this model gets at the project in four places by writing `((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject`: the `Project` getter, the time-step results handler, and twice in the Connect-visibility check. The constructor builds the `SCADALicensingContext` with `parentFormUIModel as IMessageHandler`. Other models in the same family use the same pattern. The domain application model's declared type now probably exposes `ProjectManager` and `ApplicationEventChannel` directly, so each cast only restates what the type already guarantees. It also makes readers wonder whether some instance might not implement the interface.

I will drop the explicit casts and call `DomainApplicationModel.ProjectManager` directly. I keep the `as IDomainProject` and `as IScadaProject` conversions, because those are real runtime narrowings that the surrounding comments rely on. `Project` still returns null for a non-domain project, and a non-SCADA project still counts as having no classic data. I also keep the `is IWaterApplicationModel` test before reading `SupportsClassicSCADAConnect`. That one is a real type check, not a redundant cast, so removing it would change behaviour. For the constructor, passing `parentFormUIModel` straight through only compiles if its declared type already converts to what the licensing-context constructor expects. Right now `as` would quietly yield null if that were not so. I still need to confirm the parameter type so the context gets the same handler it got before.

Sibling models need the same cleanup so the codebase stays consistent: scenario graph models, the curve and energy-cost models, and the pipe-inventory and EPS report models. Some of those also pass the scenario manager, the event channel and the model itself without casts. Each of those call sites needs checking to confirm the target parameter types accept the values directly.

Since this is a refactor, tests should pin the existing behaviour. With no current project, Connect stays hidden. Classic connect appears only for a water application model that supports it and whose project is an `IScadaProject` with classic data. `Project` returns null when the current project is not an `IDomainProject`.